The help button in the BiQuad editor does not open the help page when the program runs under Mono on Linux. It works on Windows, but on Linux it fails or reports an error. Users on Linux should get the component help page opened in their desktop's browser, the same as Windows users do.

Right now the code takes the assembly's CodeBase, runs it through GetDirectoryName, and strips the first six characters on the assumption that they are "file:/". It then glues on a backslash-separated path and hands the result to Process.Start. On Linux that stripping leaves a relative path, because the leading slash goes with the prefix. The backslashes are also not separators there. Even with a correct path, Mono's Process.Start does not hand a document to a default handler by itself.

I'll turn the CodeBase into a Uri and use LocalPath, which gives an absolute folder on both systems. Path.Combine replaces the hand-written separators. On PlatformID.Unix I start xdg-open with the quoted page path, and Windows keeps the shell-open behaviour. A missing xdg-open, or a missing file on Windows, still lands in the existing SystemException dialog. A test could check that the help path resolves to an existing absolute file under the program folder. Actually launching a browser isn't practical to test.